Summary rows in the adjustments grid should not gain attributes they never had. Today, giving a summary row its columns goes through the same path as ordinary rows, which probably adds an attribute detail to the row's entity for every column. A summary row that holds no attributes should stay without any, while still showing a cell per column.

`SetColumnListForSummary` currently just calls `SetColumns`. As I understand it, `SetColumns` builds the `Columns` collection and, for any column with no matching attribute, probably creates a `PosEventFuelCorrectionAttributeDetail` and adds it to `Entity.AttributeDetails`. That is fine for editable rows. For a summary row it quietly puts attribute details on an entity that should have none, and those may later be read or saved as real data. I still need to confirm exactly what `SetColumns` writes.

I will not add a flag to `SetColumns`. Instead, the summary method builds its own `Columns` as a `SpecialisedObservableCollection` on `NavigationContext`. Each column is copied with its `Identifier`, `Header`, `DataTypeId`, `IsMandatory` and `MandatoryIds`. Its `Attribute` is the existing detail whose `PlkIdFuelCorrectionTypeAttribute` matches the identifier. When there is none, it gets a detached new detail carrying `FcdId` and the identifier, which is never added to the entity. A null `columns`, `Entity` or `AttributeDetails` must not throw. The adjustments test now gives the grid a fuel column "F1" before `Add`, so a row really has a column to build. A test should check that a summary row with no attributes still has one cell per column and an empty attribute list afterwards.